The fog-change trigger fires repeatedly while the line stays inside its box: every physics step queues another delayed fog tween, so the fog transition keeps restarting. It should fire once per time the line enters, like the other level triggers.

Right now 改变雾 handles OnTriggerStay. For as long as the collider tagged "线" overlaps, each step calls Invoke("执行", 当BoxCollider或Rigbody碰到此BoxCollider时等待多少时间后执行). A single pass therefore stacks many delayed calls, and the fog tweens restart over and over instead of running one transition. The comment in the Stay handler admits this. The simplest fix is to switch to OnTriggerEnter, which fires once per entry. I considered adding a guard flag or cancelling pending Invokes, but the body already works as a one-shot action, and Enter matches how it is meant to behave. I'm making the same change in 改变坐标, 线跳跃, 改变摄像头背景颜色 and 增加坐标 so all triggers act alike.

Once the handler is renamed, the stale comment about stay steps goes away. The level test should send Enter followed by several Stay events to each trigger, and check that the results match a single firing. For 增加坐标 left visible after use, it should check that the offset is added only once per pass, even when the line stays inside for a long time.